When a player is hit by the Slowed and Inverted curses at the same time, their speed can end up at minus 5 once both wear off. This leaves the controls permanently flipped. After all curses expire, the player should move normally again at speed 5.

Today `Slowed` sets `PlayerController.speed` to a flat 2.5. After five seconds it sets speed to a flat 5. `Inverted` multiplies speed by -1 on entry and does so again on exit.

If Inverted starts first, speed becomes -5. Slowed then overwrites it with positive 2.5, and Inverted's exit flips it to -2.5. Slowed's exit then writes a flat 5, so the final speed is -5 or 5 depending on which coroutine finishes last. The existing comment on `Inverted` already admits this order dependence. Either way, Inverted's negation is lost or doubled.

I could track a separate "inverted" flag, but the smallest fix is for Slowed to keep the current sign with `Mathf.Sign` whenever it assigns a magnitude. That way Inverted's pair of negations always cancels, and the comments need updating to match.

Slowed still restores 5 rather than the previous speed, so its magnitude handling is unchanged. A test should force a player to carry both curses at once, wait until no curse is active, and assert the speed is exactly 5.